When a populate-list handler leaves its item collection null, the list component crashes: building breadcrumb items and updating columns both run over the null collection. "Export all" also crashes when the table has no paginated source attached. These paths should handle the missing data gracefully. Breadcrumb item handlers should also receive the current path, so they can format items in context.

In the breadcrumb population code I raise OnPopulateList and then loop over args.Items without checking it, so a handler that decides there is nothing to show and leaves Items null causes a NullReferenceException. populateList does the same when UpdateColumns is subscribed, calling args.Items.ToArray(). I guard the breadcrumb loop with a null check, and I only invoke UpdateColumns when Items is non-null. I avoid forcing an empty list into args, because handlers may probably treat null and empty differently. In the same loop I pass args.Path through to OnListItem so handlers know where in the hierarchy the item sits. That needs an OnListItem overload taking the path, which I still have to check or add.

contextExportAll_Click casts pnlTable.Tag to IPaginatedList and reads TotalCount straight away. When Tag is null or not paginated, that throws. I check for null first, so non-paginated sources skip the 10000-record limit and go on to export. Tests should cover a null Items in both breadcrumb and populateList with UpdateColumns wired up, and export-all with a non-paginated Tag.